Running this illustration has two problems. The interest projection loop runs 14 passes, one fewer than the 15-year result we want, so iBalancePrior, iGInt and iGTax describe the wrong year. The run also writes the placeholder first name "John" into the shared DataPerson packet, so the client's real first name is lost for every later reader of DataBank. Both the figures and the client's name must be correct.

The do-while loop that builds iBalance, iGInt and iGTax keeps going while iYear < 14. Its comment says the body runs 14 times and that the variables afterwards hold the last pass's values. We want the result after 15 passes, so I am raising the bound to 15 and updating the comment to match. iYear is only ever incremented by one per pass, so the loop should do exactly one more iteration. I still need to check how iYear is initialised, and whether anything downstream, such as the "Lump1"/"Int1" fields or later text, assumes a 14-year horizon.

The second problem is aliasing. pktData is the packet DataBank.GetPacket("DataPerson") returns, and the comment admits that setting ClientNameFirst to "John" overwrites the client's name in that shared packet. I don't want to drop the override, because this run apparently relies on it. I also don't want to restore the name afterwards, since an early exit would skip the restore. Instead I'll build a fresh Packet and Import the DataPerson contents into it, so the override stays local to the run. I still need to confirm that Import copies the values and does not share nested packets. A test should check that DataPerson's ClientNameFirst is unchanged after the run, that the run's output still uses "John", and that the loop outputs match a hand-computed 15th pass.